Several FTP, SMTP and POP3 error handlers compare socket error codes against bare Winsock numbers such as 10050 and 10054. These are hard to read and easy to mistype. The handlers should name the conditions they mean, and their behaviour should not change.

In this handler, a switch on the socket error code calls Done with Ftp.States.NotConnected for 10050, 10052, 10053, 10054 and 10057. Every other code falls to the default branch, which, going by the comment, leaves the state Connected. The numbers carry no meaning on their own. The comment only says they mean the network or connection is gone, so a reader has to look up each value. I want each case to name the condition it handles. The System.Net.Sockets.SocketError enum already defines these values as NetworkDown, NetworkReset, ConnectionAborted, ConnectionReset and NotConnected. Cast to int, the members are constant expressions, so they stay legal as case labels and keep exactly the same values. I prefer this to a private set of named constants, which would just copy the enum.

The same block of literals appears in sibling FTP handlers and in SMTP and POP3 code. Those need the same treatment, along with the literal 10060 passed to a SocketException on timeout, which becomes SocketError.TimedOut. In files that lack the namespace import I either add it or fully qualify the name. A test should check that each of the five codes still yields NotConnected, and that some other code still takes the default branch.